When registration with the Panda game server fails, every call that was made while waiting for the auth token just sits in the queue forever. If the server refuses the registration, for example with a 503, a score submission made at startup never reports anything. Its callback is never invoked, and the game can't tell the user or move on. After a failed registration, those waiting calls, and any made later, should still go out and report the server's refusal through their own callbacks. Registration failures should also be logged.

Today registerPushToken, updateUser, setScoreForLevel, getTopScore and getLeaders all check whether authToken_ is empty. If it is, each one wraps itself in a lambda, passes it to addPendingAction, and returns. The queued actions only run when executePendingActions is called, which probably happens only on the success path of the registration response. The non-success branch does nothing. So a refused registration leaves authToken_ empty and the queue untouched, and any callback a caller passed in is never called.

I'll add a registrationFailed_ field. In the failure branch I log the status code and response body, set the field, and call executePendingActions. Each method's guard then becomes "token empty and registration not failed". Replayed actions go straight through to the network without a token, and the server's error comes back on the normal error path. I could instead call each pending callback with a made-up error. That would mean inventing an error format per method, and some of these methods take no callback at all. Letting the calls hit the server keeps the error reporting exactly as it already works. The field must be set before executePendingActions runs; otherwise each replayed action would see the old state and re-queue itself. Calls made after the failure skip the queue too. I still need to check what executePendingActions does with the list and whether the send code copes with an empty authToken_.

The test should stand up a listener that answers 503 to everything, point the panda server setting at it, and call setScoreForLevel right away so it queues behind the failing registration. It should then assert that the callback fires with an error beginning "503:". That shows the queued call really went out and that the refusal reached the caller.